The GetDataSet overloads in the data access class take a parameter called DataSetName, but the value is really used as the name of the table that the adapter fills inside the returned DataSet. The name misleads anyone reading or calling the method about what they are naming. Callers should be able to tell at a glance that they are naming the table, with no change in behaviour.

Today GetDataSet(string SQLCommand, string DataSetName) sets the SQL on the shared oCommand and hands it to a SqlDataAdapter. It then calls daSQLAdapter.Fill(dsDataSet, DataSetName). That second argument to Fill is the source table name, so it names the DataTable created inside dsDataSet. It does not set the DataSet's own DataSetName property. An inline comment explains this, which is a sign the parameter name is wrong. The parameterised overload passes the same argument straight through after binding ParameterNames[i] to ParameterValues[i], then clears the parameters in its finally block. I'll rename the parameter to TableName in both overloads and pass it through unchanged. With the name saying what it means, the comment explaining the mismatch can go. I'll keep the comment about the connection staying open.

This is a pure rename. Argument positions and types stay the same, so positional callers compile and behave exactly as before. The one catch is C# named arguments: any caller writing DataSetName: would break. I still need to search the project for those. Behaviour does not change, so no new test logic is needed. An existing or simple test that calls GetDataSet with a given name and then reads ds.Tables[name] would confirm the table is still named by that argument, through both overloads.